The user-directory data access code is full of redundant explicit casts, such as `(int)` on the maximum user-name length when it sizes the `@Name` parameter. This noise makes the code harder to read and obscures which conversions actually matter. We want these calls written plainly, matching the cleanup under way in the backup, database-creation and token code. Behaviour must not change: the `@Name` parameter must keep the same size and value when adding users, adding users with a card number, and looking up a user ID by name.

Three places in this class build an `@Name` parameter of type `SqlDbType.NVarChar`: the `asp_addUser` and `asp_addUserWithCardNumber` stored-procedure calls, and the `SELECT TOP(1) fUSERID FROM USERS WHERE fNAME = @Name` lookup. Each passes the size as `(int) CommonConstants.LenMaxUsrName()`. The cast is inconsistent, written with a space in two places and without one in the third. It probably does nothing, because `LenMaxUsrName()` likely already returns `int` or a type that widens to `int` implicitly. The table-creation code builds `fNAME nvarchar(...)` from the same call by string concatenation with no cast, so the value is not treated specially anywhere else.

I am simply dropping the cast so the call reads like the neighbouring `@Caption` and `@Password` lines. An alternative would be to hoist the length into a local variable or a shared helper that builds the parameter. That is more restructuring than a readability pass warrants. Other files get the same treatment: `(object)` on `.Value` assignments, `(short)` on length constants, and a `new DateTime?()` wrapper. I leave those files to their own edits.

The one edge case is the return type of `LenMaxUsrName()`. If it were something that only converts explicitly, the build would fail, so I need to confirm it before relying on the implicit conversion. A test should check that the `@Name` parameter's `Size` in all three commands still equals `LenMaxUsrName()`. It should also check that adding and looking up a user with a name at that maximum length still round-trips.